The message classes in BelriTra have a lot of redundant noise in their field-dispatch code. The switch expressions are wrapped in doubled parentheses, and there are pointless casts of an int remainder to int. This makes the accessors harder to read and review. The dispatch should read cleanly, and runtime behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId % 10, and each one wraps that expression in an extra pair of parentheses. The extra pair adds nothing, since the switch statement already supplies its own. Other classes have the same pattern, sometimes in a different form: a `(int)` cast on a value that is already int, a redundant `((fieldId % 10))` in a temp assignment, or `(fieldId) % 10`. I remove only the redundant grouping and casts. I keep each method's existing shape, including the temp variables, the empty switch in getElementInstance and the inner `if ((fieldId == ...))` checks, so the cleanup stays purely syntactic and easy to verify. Rewriting the dispatch structure would be a bigger, riskier change.

Nothing semantic moves. `%` on int already yields int, so the casts are no-ops and the case labels match exactly as before. The other classes with the same idiom need the same touch for consistency. Any test should simply confirm that known field ids, such as 11487442, still resolve to the same value, definition and attribute, and that unknown ids still fall through to null or default.